The admin controller actions in CynoTix.Controllers are full of a pattern where a variable is created as an empty list or a new model object, the service is awaited into a second local, and that result is copied over the first before being returned. None of those empty objects are ever used, and the extra locals make otherwise trivial actions harder to read and review. I'd like these actions cleaned up so each one simply awaits the service and passes the result to the view or JSON response, with no change in behaviour.

Across the admin controller, actions such as PaymentArrangementsList, Issues, HelpdeskChatList, HelpdeskMainChat, ChatNotification, CreateAgents, Chart, ApproveAccounts and GetPaymentArrangement each build a throwaway object first: a new List of PaymentArrangementModelWithUserDetails, HelpDeskModel, ChatModel, AdminChatNotification, CustomerDetails or AccountDetailModel, or a new MessageChatModel or ChatDetailsModel. Most of them then await a service call into a local like response and assign it over the placeholder, while PaymentArrangementsList and GetPaymentArrangement await straight into the placeholder. The placeholder is always overwritten before it is read, so it is only noise and an allocation that goes nowhere.

The POST-style actions show a related pattern. In the payment update, the issue resolve, CreateHelpdeskModel and UpdateAccountDetailsByAdmin paths, a ResponseModel named response already exists because it is filled with an error message and returned early when validation fails. After that, the code awaits the service into isProcessed or creataion and copies it into response. Here I keep the existing response variable, since the early-return branches need it, and assign the awaited result straight to it. GetOtp is different: its response is created only to be overwritten, so I declare it from the awaited call directly.

I'm choosing to inline into a single var declaration rather than keep explicit types. The service methods already return the concrete types the views expect, so var keeps the inferred type the same as before. That only holds if each service method's declared return type really matches the old placeholder type. If GetHelpdeskUsers, for example, returned an interface or some other collection type, the model type passed to View would change and a strongly typed Razor view could fail at runtime. Before I finish I still need to check each _statementService signature against the @model of its view or partial.

One behavioural detail to keep in mind: if a service ever returns null, the old code passed null as well, because the empty placeholder was already overwritten. So no null-safety is lost, and I'm not adding any. In CreateAgents, the helpdeskModel declaration moves inside the Admin branch. That is fine because the else branch never used it. In Chart I'm renaming the local from chatModel to chartModel, since it holds ChatDetailsModel chart data and the old name read like a chat model. It is only a local, so nothing outside the method is affected.

Nothing outside this file should need to change, because action signatures, view names, partial names and the JSON shape stay the same. Session lookups with the "ObtadorAdmin" key and the ViewBag assignments such as ViewBag.url and ViewBag.ChatID are left exactly where they are.

For tests, the goal is to show nothing changed. With a mocked statement service, each GET action should return a view or partial with the same name and with the model instance the service produced. The update actions should return JsonResult wrapping exactly the ResponseModel from the service when validation passes, and still the SomethingWentWrong message when it fails. CreateAgents should still take the non-admin branch for users without UserRole.Admin. A build plus a pass over the views confirms the inferred types line up.